When the CTR/OTR plug-in runs more than one soft sensor in the same tick, the results are wrong. Each sensor's rate is worked out from the drop in headspace CO2 and O2 since that sensor's last call. Today the "previous amount" comes from whichever sensor ran most recently, not from the sensor itself. With two flasks of different gas levels, each one's CTR and OTR are computed against the other flask's headspace. Every sensor should use only its own previous amounts, so that several flasks can run side by side and each one gives its own correct rates.

In the plug-in's per-sensor update, NCO2Old is set from NCO2 and NO2Old is set from NO2 just before new measurements are read. Both NCO2 and NO2 are plain instance properties, shared by every sensor the plug-in serves. CalculateCTR then overwrites NCO2, and the OTR calculation overwrites NO2. When sensors 0 and 1 run one after the other, sensor 1's "old" amount is sensor 0's fresh amount, and the reverse. The doc comment on NCO2 even says it is copied at the start of the next call, which was only true when one sensor was in use. LastTimeCall and TimeDifference are already keyed by sensor index for this same reason, and the CO2 and O2 value buffers are indexed by iSensor.

I'll follow that pattern. I'll add two dictionaries keyed by sensor index, NCO2Last and NO2Last, and write the freshly computed amount into them right after NCO2 and NO2 are calculated. At the start of each call, the old amount is read back from these dictionaries. One alternative is to turn NCO2 and NO2 themselves into dictionaries, but they are used as working values throughout the calculation. Keeping them as scratch properties and storing only the per-sensor last value changes the least code. I'll also update the NCO2 doc comment so it describes the per-sensor behaviour.

The edge case is a sensor's first call, when there is no entry yet. Before this fix, the first call across the whole plug-in read the property's default, which is probably 0 for a double. A later sensor's first call, however, read another sensor's amount. I'll use ContainsKey and fall back to 0, so every sensor starts the way the very first one always did. The first DNCO2 is then the whole current amount over the first interval, as before. The existing comment about k·dt above 1 making the factor negative still applies, and I'm not changing it. The read still has to come before CalculateCTR. With the dictionary that ordering matters just as much, so I'll keep it there.

Nothing outside this class should need to change. The other dictionaries are probably filled in the same per-sensor way, which is worth a quick look for consistency.

The test should configure two sensors in one Globalvars, the second with twice the first's CO2 and O2 differences from ambient. It should run them alternately for enough ticks that the buffered means settle. Then it should check each sensor's CTR and OTR against its own expected steady value, which scales with its own difference. Under the old code the two sensors would pull toward each other's figures, so this test pins down that the previous amounts are kept apart.